The invariant checks in this forms code route through small project helpers for arithmetic and thread-affinity tests. Plain framework equivalents express the same conditions. The checks should read directly in standard .NET terms, so they don't depend on wrappers whose behaviour a reader has to go and look up.

The invariant method currently asserts that `_lowestUnitsNumber` is whole via `ExtendedMath.Remainder(_lowestUnitsNumber, 1)`. It confirms thread ownership after initialization via `ControlExtensions.CheckAccessRequired(_control)`. Both conditions have direct framework forms: the `%` operator and `Control.InvokeRequired`. Writing them that way makes each assertion self-explanatory. It also matches the wider move away from older helpers, like other classes switching from `Assert.Nothing` to `Assert.RequiresNotNull`.

I keep the `(float)` cast and the comparison against 0.0, so the whole-number test stays as it is, provided `%` gives the same result as `Remainder` for the values involved. That holds probably for positive inputs, but I should check how `Remainder` treats negatives and fractions. I also need to confirm that `CheckAccessRequired` was equivalent to `InvokeRequired` and not doing extra handle-creation logic. A test should cover that the invariant passes for whole counts like 60 and fails for 0.5. It should also check that the invariant holds when called from the owning thread.